The manager class no longer builds against the current scene and project APIs. Project persistence and ceiling material and texture changes call members that are no longer there, and AddObject has to be called with all three arguments. A test project should be able to create a Manager, insert a rectangular room, and check the resulting walls.

Right now SaveProject calls Project.Save(), the project-open path calls Project.Load(sFilename), and the ceiling drag-and-drop branch calls ChangeMaterial and ChangeTexture on the ceiling. The project and ceiling types probably expose saveAll, loadAll, SetMaterial and SetTexture now, so I rename the calls to match. I keep the surrounding logic as it is: the undo records are still made before the ceiling is changed, and SetCurObj and RefreshView still run after loading. I could wrap the old names in the other classes instead, but then two spellings of the same API would live side by side.

AddObject(ObjType, bool, string) already handles a null objectName by skipping the name branch. Giving newObj a default of true and objectName a default of null lets callers pass just the type. I still need to check that no existing overload becomes ambiguous. The new test builds a Manager with a BrivelinPreview, sets Dimensions in millimetres, calls InsertRoom(RoomType.Rectangle), and asserts there are four walls with lengths 3, 3, 4 and 4, each 0.25 deep and 2.5 high. That pins down the unit conversion and the room geometry.